A shape passed to the map component (ShapeType plus Shape) does not reliably appear. It should be drawn once the map has been created, be redrawn whenever either value changes, and still be there after the user switches to street view and back, which rebuilds the map. Today the outline of an area can simply be missing.

Right now the ShapeType and Shape setters call DrawShape as soon as Blazor assigns the parameter, without awaiting it. That happens before the first render, and the map is only created in OnAfterRenderAsync through window.mapBlazor.create, so the draw arrives before any map exists. ReInitializedAsync has the same ordering problem: it calls window.mapBlazor.drawShape first and then reruns OnInitializedAsync and OnAfterRenderAsync(true), which rebuild the map and probably wipe the shape just drawn. I'll take the drawing out of the setters and move it into OnAfterRenderAsync, after the create step. A field holding the last drawn (ShapeType, Shape) pair lets me draw only when the pair has changed, not on every render. Because OnAfterRenderAsync(true) inside ReInitializedAsync sees an unchanged pair and skips the draw, ReInitializedAsync has to call drawShape explicitly after the rebuild. If both values are still null, the pair matches the default and nothing is drawn. What happens when a shape changes while street view is showing probably still needs a look.

A test should render the map with a Point, a polygon shape and the view-type buttons, switch to street view and back, and check that the create and drawShape interop calls come in the order create, drawShape, create, drawShape.